The settings dialog reads the minimal object size from the MinimalSizeMeter text box into a local called MinVar. The name is unclear and does not match the naming used in the rest of the code. It should read as the minimal size it holds, so the threshold handling is easier to follow. Behaviour must not change.

The code starts a float at 0.2f. It tries to parse MinimalSizeMeter.Text first with invariant culture and float number styles, then with the current culture. Only if either parse works does it pass the value to exportSettings.SetSmallObjectThreshold. The local is called MinVar, which is capitalised like a property and says nothing about its meaning. I'm renaming it to minimalSize so it reads as a camelCase local and matches the text box it comes from. This fits the other cleanups across the project, such as viewPlan to viewTemplate and ApplyHandlers to ApplyToScene.

This is a rename only, limited to this block. I'm leaving the parse order, the 0.2f initial value and the condition as they are. Because both TryParse calls write to the out variable, the 0.2f is never actually used for the threshold; a failed parse simply skips the setter. No other code has to change. Existing behaviour covers it: comma and dot decimal input should still set the same threshold, and input that parses under neither culture should leave the setting untouched.